Each of our dialogs builds its own OK and Cancel buttons with hand-typed coordinates, so placement drifts from dialog to dialog and any change to the buttons has to be repeated everywhere. The buttons should sit at the same bottom-right spot in every dialog and behave identically.

Right now this dialog's constructor creates btnOK at 278,170 and btnCancel at 368,170, both 80 by 28. It wires btnOK_Click to OK, gives Cancel DialogResult.Cancel, and sets CancelButton. The overwrite-prompt dialog does the same at 258,162 and 348,162, and the property-grid dialog at 278,226 and 368,226. The cause is plain copy-paste with magic numbers. I'll move the construction into a protected helper on the shared dialog base class. It will take the OK handler as an EventHandler and place both buttons relative to ClientSize (width minus 182 and 92, height minus 38), so they follow each form's size instead of fixed numbers.

Because the position is read from ClientSize at call time, each form has to set its ClientSize before it makes the call. That still needs a check in every constructor. Otherwise the buttons land in the wrong place. Here the call comes before LoadProfiles and the early return when the document is null, so the buttons still exist in that path. A test should open each dialog and confirm that OK runs its handler, Cancel closes it with DialogResult.Cancel, and Escape cancels.